When a player has no score of their own on a leaderboard, fetching that leaderboard breaks. The missing entry gets added to the list as an empty item, and the sort and display then fail. The leaderboard should still load and show everyone else's scores, and include the player's entry only when one exists.

Both leaderboard success callbacks take the hit at index 0 from objHandler.GetHitFromIndex<HighScoreObject>(0), which is the player's own score. They append it to the list returned by GetHelperObjects, sort that same list with SortByScore, and pass it on. When the player has never posted a score there is probably no hit, and GetHitFromIndex probably returns null. That null goes straight into the list. SortByScore then likely dereferences it, and so does whatever reads the entries afterward, for example m_delegate.LeaderboardSuccess in the second callback.

I could make SortByScore and every consumer null-tolerant. It is simpler to keep the null out of the list, so I'll add the entry in both callbacks only when it is non-null. I'll also update the first callback's comment to say index 0 is the player's score when there is one. I still need to check whether GetHitFromIndex can throw on an empty result rather than return null. A test should cover a response with no hit at index 0 and check that the callback receives only the sorted helper objects, with no null entry. It should also cover a normal response and check that the player's score is still merged in by score.